When the policy includes non-ARP applications, every unclaimed executable under the program-files folders is reported as an application in the payload. The change scans do not look for these, so each one appears as removed on every change scan. They should still be kept for matching running programs, but they should no longer be listed.

ExecutableScan builds an application for each executable under the program-files folders that no application claims. It gives that record InstallLocation set to the folder, InstallDate and LastModifiedUtc from the file record, and AddedOrUpdated and QuickScanFound set to true. It also sets IsVisible to true, so the record goes into the payload. The change scans do not revisit these executables, so their next result lacks them, and a visible entry that is missing probably gets reported as removed each time.

I do not want to drop these records, because the last scan needs them to match running programs. I also do not want to teach every change scan to walk program files. The simplest fix is to mark them IsVisible = false, which keeps them in the last scan and out of the payload. I will update the class summary to say why. A test on the seeded machine in the new ScanTests should check that an unclaimed executable is still kept in the scan but is not listed in the payload. It should also check that a following change scan does not report it as removed.